In the listing room-details partial, the loop variables have vague or misleading names. The grouping over storeys is called `item`, and each feature description label is called `list` even though it is a single Label. Rename them so the code says what it handles. This is part of a wider naming cleanup across the listing and map views, and the UI should render exactly as before.

In this partial, `Viewmodel.Listing.RoomDetails` is grouped by `Storey`. The loop variable over the groups is named `item`, so readers see `item.Key` used as the storey title and `foreach (var room in item)`, and it is not obvious that `item` is a storey group. Further down, each string in `feature.Value` becomes a Label named `list` and is added to the stack. `list` suggests a collection, but it is one label. Neither name changes behaviour, but both slow down anyone reading the layout-building code.

I'll rename the group variable to `storey`, which reads naturally as `storey.Key` and `foreach (var room in storey)`. I'll rename the label to `featureLabel` instead of something like `descriptionLabel` because it sits inside the feature loop. The scope is small: only local identifiers, with no public members and no XAML references, so nothing outside this method depends on them. I should check that `storey` doesn't shadow anything else in scope; the inner loop already uses `room`, so the name is free. The grouping order, styles, and the order children are added stay the same, so rendered output shouldn't change. A quick visual check of a listing with several storeys is enough. There is no meaningful unit test for a pure rename.